In the received cheques list ("لیست چکهای دریافتی"), a received cheque must appear exactly once. This must still hold when a payment-mode cash type (Pardakht) uses the same type code as the cheque. Nothing guards this case today, and a repeated row would misstate what the ledger holds.

frmCashListArticle fills GridViewCashArticle from its private FetchList method. It tags each row with the article's ID. The list probably resolves each article's cash type by its code. Received and paid cheque types can share a code, since a payment type can be saved under the code a cheque carries. If the lookup matches by code alone and ignores the CashTashkis mode, one cheque can come back once per matching type and show as several rows. I don't want to rely on reading the query to be sure this is handled, so I'm pinning it with a test. That test exercises the real form rather than the query in isolation, because duplication would show up in the grid users see.

The test saves a cash type with code 6101, CashTashkis set to Pardakht and ReportCashType 4. It records a received cheque "J61-1" that references 6101, opens the form through StandInUnjoinedSavesTests.Open and invokes FetchList by reflection. It then asserts with Assert.Single that exactly one grid row's Tag equals the cheque's ID. Counting by ID rather than total rows keeps the test stable against other data the fixture may hold.